The item menu's save prompts check the dialog answer against DO_YES, but DO_YES belongs to the dialog's option set, not to the answer type the callback receives. The code therefore does not build. The menu needs to recognise a Yes answer correctly so that saving the picture and returning home both work.

In ItemMenuTween, two dialog callbacks test the answer for Yes. One belongs to the "Your picture already exists!" prompt and the other to the home button's "Do you want to save your picture?" prompt. Both compare the ResultOption they receive with ResultOption.DO_YES. The ResultOption enum being introduced only has RS_YES and RS_NO, and DO_YES lives in DialogOption, where it means a dialog with a single Yes button. Dialog reports the yes button as RS_YES, so the correct comparison in both callbacks is against RS_YES.

I could write the check as "not RS_NO", and with only two values it would behave the same. I prefer the explicit RS_YES test. It reads as intended, and it stays correct if the enum gains a value later. Other callers of OnShowDialog probably compare against DO_YES in the same way, so they still need a look.

A test should confirm two things for each prompt. Pressing yes runs the Yes branch: for the home prompt that calls OnSaveImageClickHandle, and for the other prompt it runs that prompt's Yes branch. Pressing no skips the Yes branch.